The wrapper classes, including TabIntPtr and its siblings such as GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef, are full of casts that do nothing. There are void* casts on the pointer passed to NativeMethods.Delete, intermediate (object) casts before casting to the IUnmanagedContainer interface, and (IntPtr) casts on native calls that probably already return IntPtr. The noise makes the code harder to read and may trip redundant-cast warnings. The cleanup should remove these casts across the wrappers without changing behavior.

In TabIntPtr, Dispose passes this.unmanaged_ to NativeMethods.Delete wrapped in an explicit void* cast. Since unmanaged_ is a typed native pointer, and C# converts any pointer type to void* implicitly, the cast adds nothing. The static unmanaged helper casts Implementation first to object and then to IUnmanagedContainerTabIntPtr. An interface cast from whatever type Implementation has compiles directly, so the object hop is redundant. I leave the (object) cast on managed alone, because I haven't confirmed its static type allows the direct IImplementable cast. Addr, the indexer, Begin and End each wrap a NativeMethods call in (global::System.IntPtr). That is only redundant if those P/Invoke declarations already return IntPtr, so I need to check the signatures before dropping it.

I'm removing the casts rather than adding a suppression, because the same pattern appears in every wrapper. The other files I'm touching have the identical Dispose and unmanaged-helper shapes, and each has one IntPtr getter: Verts, Hwnd, AllVerts, Pts, Window and Description. More wrapper files follow the same template and need the same edit, so I should apply it consistently everywhere. That is better than fixing files one at a time.

The behavior must stay identical. Delete still runs only when owning_ is set and unmanaged_ is non-null, and owning_ is still cleared afterward. A null Implementation still casts to null. An Implementation of the wrong type still throws an InvalidCastException. A test should check three things: disposing an owning wrapper still frees the pointer exactly once, unmanaged() on null still returns null, and the IntPtr getters still return the same values as the native calls. The main check is that the project compiles with no overload-resolution change on Delete.